In this business-logic class, the local variable holding the current principal is called `myPri`, both in the grid setup that decides whether to show the delete button and in the parameterless `LoginOut`. The name is cryptic and hurts readability. The variable should get a clear, descriptive name. Behaviour must stay exactly the same: the same permission check, the same sign-out path, and the same 3001 result when nobody is signed in.

Today two methods fetch the current principal through `AuthorizeIHelper.GetPrincipal<T>()` and store it in `myPri`. In the grid code it is a `PermissionsAdmin`. It is null-checked, its `UserModel` is null-checked, and then `AdminHelper.CheckMenus` is called with `Command + "Delete"` to decide whether to add the delete button. In `LoginOut()` it is a `UserLoginDevice`. When the principal and its `UserModel` are both present, the method calls the overload with `UserID` and `AccessToken`. Otherwise it returns success with code 3001. The abbreviation doesn't say what the object is, so I'm renaming it to `principal`, which matches the generic method's name and describes the role in both places. I'm keeping the variable and not inlining the call, because it is read several times in each condition.

This is a pure rename. Every use inside each method has to change, including the null guards, or it won't compile. No conditions, messages or codes change. The same cleanup is going into a sibling class that currently uses a terse `de` variable. Existing tests for the delete-button visibility and for both `LoginOut` outcomes should still pass unchanged.